The code behind the receipt load and confirm actions on this form is very hard to read and to maintain. It reaches the form's controls, its grid view and its DataSet table names through short, meaningless fields such as un, tv, wp, wq, vk, su and sl, usually wrapped in casts to TextEdit, BaseEdit or Control. Nobody can tell which box is the receipt number, the customer registration number or the issuer number. I want these handlers to use the form's real, named controls and clearly named table fields, with no change to what the form does.

Right now the receipt-loading handler and ConfirmButton_Click point at every editor through fields with unclear names, and cast each one at the point of use: ((TextEdit)un).Text, ((BaseEdit)te).EditValue, ((Control)tg).BackColor, ((BaseView)vk).PostEditor() and so on. The DataSet lookups work the same way, with ds.Tables[sj], [su], [sk] and [sl]. The logic is sound, but following it means translating every token by hand. That matters most where the code builds SQL parameters, fills the emd_receipt buyer and issuer ids, and decides which control WarningBack highlights.

The form already declares properly typed designer fields: textEdit1 to textEdit14, memoEdit1, c_WhouseParent, c_Employee and bandedGridView1. The partner files are moving the same way. The grid handlers are switching from vk and gridView2 to bandedGridView1, and the field block is renaming the table-name strings to tSales and tPatient. So the fix is to reference those members directly and drop the casts, because their declared types already expose Text, EditValue, BackColor, Select and PostEditor. I could add comments next to the short names or keep them as aliases, but that leaves two names for one control. Using the designer fields keeps a single source of truth.

The risk is entirely in the mapping. Every short name has to land on the right control. A swapped pair would still compile and would quietly bind, for example, the patient field into the wrong SQL parameter, or send the wrong value as issuerId. I'll work from the designer wiring. The customer registration number used as cust_regno and as the first customer-save parameter becomes textEdit11. The receipt number check and receipt_number become textEdit13. The buy-type lookup becomes c_WhouseParent. The buyer id becomes textEdit14. The issuer number becomes c_Employee. The grid view becomes bandedGridView1. The table names become tchoose, tSales, tInfo and tUnits. tSales must be the same member the other file now fills through sp_api_SalesZaavarEmch, so the 30-day check reads the data that was actually loaded. I still need to check that tchoose, tInfo and tUnits are declared and hold the same values as before.

I'm also removing the (object) casts on the EMD_Staffs.Actions.emd_receipt null checks. That only keeps the behaviour if the receipt type does not overload ==, so I need to look at its declaration first. The (int) cast on c_WhouseParent.EditValue stays exactly as it is. This is a pure rename, and the same expression is still evaluated in the same places. Order matters too: the resets of BackColor and EditValue, PostEditor before Select, and the customer save after the group inserts all keep their sequence.

Other files have to move in step. The declarations have to exist under the new names, and the grid and recalculation handlers in the partner files are switching to bandedGridView1 at the same time. I'll build the whole project so that any reference still using an old name fails to compile.

A test should confirm that the observable behaviour has not changed. Loading a receipt should clear the same editors, reset the two highlighted backgrounds, and pass the same receipt number and registration number to FEMD_loading. On confirm with buy type 2, an empty or invalid buyer number should add the same message and highlight textEdit14. An empty or invalid issuer number should highlight c_Employee. The customer-save command should get textEdit11, textEdit10, textEdit9 and textEdit12 in that order. emd_receipt should end up with the same buyType, buyerId and issuerId as before for each buy type.